When energy is bought from the shop with gems, the purchase succeeds and the gems go down, but the player's energy does not go up in the client until some later refresh. There is also no feedback in the status bar beyond a "purchase complete" notice. After a purchase, the new energy should show right away, and the bought reward should visibly fly from the item's icon to the status bar.

Today `PurchaseShopItem` sends `Packet.ShopItemPurchase`, and its callback only shows the "PurchaseComplete" notice and calls `onDone`. The response is never read. The server's new energy never reaches `GameData.Account.energy`, and the rewards the packet reserves for animation are never played. To fix this, the callback copies `r.energy.lastUpdate` and `value` into the account when `r.energy` is present. A purchase that doesn't touch energy may leave it null, so I guard for that. For each entry in `r.rewards`, it starts an animation on `UI.instance.effectCanvas`. The animation needs a source position, so the clicked icon becomes a new parameter. Both callers already have it: `OnClickItem` in this context and the dialog's purchase path, which passes its own `icon`. Passing it in is simpler than looking up the row again afterwards.

I'd rather take the energy straight from the response than re-request the account, because the server already sent the authoritative value. The status bar sits under the modal dialog, so the visible roll-up probably happens on the effect canvas's own copy of the energy label. The test should check that energy rises after the gem spend. It should also wait until the effect canvas's `_labelEnergy` text starts with the new value followed by " /".